When a chat voice message has been played and I then try to preview my own voice recording, the recording does not play, because the shared player is still tied to the chat message. Discarding a recording can also leave the chat message's playback state behind, and the pause button can stay disabled. Previewing a recording should always play that recording, with a clean player afterwards.

Chat voice messages and the recording preview share one `_voicePlayer`. The preview handler opens `_recordingPath` only when `_voicePlayer.Source` is null. If a chat attachment was played earlier, `Source` still points at that file, so the recording is never opened and the existing-source branch acts on the wrong audio. The fix is to also open the recording when `_playingAttachmentId` is set. Before opening it, I call `ResetVoicePlayback()` so the chat message's position, button and tracking state are cleared, probably including `_playingAttachmentId`. I still need to confirm that is what it clears.

Discarding a recording only calls `_voicePlayer.Close()`, which leaves any attachment state dangling. I switch it to `ResetVoicePlayback()`, assuming that also closes or stops the player; I need to check that. Where `SendVoiceButton` is re-enabled, `PauseVoiceButton` should be re-enabled too, so the preview controls become usable together. A test should play a chat message, then preview a recording and check that the recording's URI is the one that opens.